The interpolated phase angle and magnitude curves in the DocTabs resampling are wrong between the measured frequency points. The curve passes through each knot, but its shape and slope between knots do not match the stored derivatives. The error grows with the gap between neighbouring frequencies. The interpolated values should follow the slopes recorded in the spline matrix, so that resampled experiment data looks right and can be trusted no matter how widely the measured frequencies are spaced.

Inside the bracket the code normalizes the query frequency into xInterpolate, which runs from 0 to 1 between freqBracket1 and freqBracket2. It passes that value to HermiteSpline with the two knot values and the derivatives from columns 3 (phase) and 4 (magnitude) of splineMatrix. The existing comment admits those derivatives are per unit frequency and are passed unscaled. Hermite tangents in the 0..1 form have to be per unit of the normalized parameter, so the tangents are off by a factor of the bracket width. The endpoints still come out right, which probably hides the bug. The slopes at the knots, and everything between them, are distorted unless the bracket happens to be exactly one unit wide.

I'll fix it at the call site. I'll compute the bracket width once and multiply all four derivatives by it. I won't change HermiteSpline, since other callers probably use it, and its normalized-parameter contract is standard. The analogous G3 DocTabs code has the same unscaled tangents, and it gets the same (x1 - x0) scaling so the two stay consistent. I'll also correct the comment so it no longer describes the wrong units.

A zero-width bracket would already break the division in xInterpolate, so the scaling adds no new hazard. A good test uses unevenly spaced frequencies with a linear or quadratic underlying function. The interpolated values at midpoints should match the analytic function, and the result should not change when the frequency axis is rescaled.